Reading the NAS filer's CIFS audit log archives (.evt) is not possible today: PELNETOEventLogAccess.OpenBackup only throws NotSupportedException, so the reader cannot collect audit events from a backup file. Once a backup event log file is open, it should be read through the same calls as a live log: IsOpen, GetOldestRecordNumber, GetNewestRecordNumber, ReadEventLogRecords and Close. Those calls should report the file's own record numbers and return its records. This matters because filer audit data arrives only as these archive files.

Right now every record-number member of PELNETOEventLogAccess assumes a live System.Diagnostics EventLog. IsOpen checks only mudoEventLog, and Close clears only that field. GetOldestRecordNumber and GetNewestRecordNumber take the Index of the first and last entry in mudoEventLog.Entries. ReadEventLogRecords allocates an array sized from plngFromRecord to plngToRecord and fills it from those entries. The archive half of the class is about to parse the whole file into mudoBackupEntries, oldest first. Unless these members also look at that array, they would dereference a null mudoEventLog.

When mudoBackupEntries is non-null, I branch on it. Oldest and newest come from the RecordNumber of the first and last element, or 0 when the array is empty, matching the live path. For ReadEventLogRecords I filter by RecordNumber with Array.FindAll instead of copying the positional sizing. That way a range that runs past the newest record, or misses the file entirely, just returns fewer or no records. plngLastIndex becomes the length minus one: 0 for one record and -1 for none. IsOpen has to be true when either source is set. Close has to clear both, which also lets OpenBackup call Close first to drop any earlier state.

Because a single-record range now gives a last index of 0, the loop in the reader that drains these results has to test lngTotalRecordsRead >= 0 rather than > 0. Otherwise it skips that record. Tests should write a small .evt and open it, then check that oldest and newest are 1 and n. A range 2..3 should give last index 1 with the right fields. A one-record range should give 0, and a range past the end should be empty with -1. After Close, IsOpen should be false, and a file that is not an event log should make OpenBackup return false.